The `TagType` member called `None` is ambiguous. On championship belts it marks a single-title belt, not an absent tag type. It is being renamed to `Unknown` across the project. The CPU organization logic still refers to the old name and must follow the rename without any change in how belts are counted or weighted.

Today the CPU organization logic compares `org_belt.data.playerNum` against `TagType.None` in two places. The first counts single-title belts. The second, during scouting, adds the org's average popularity rank times 2000000 to a score when the belt is single-title. A later loop skips belts whose `playerNum != 0`, and a comment there ties that zero check to "TagType.None elsewhere". The rename across the project, also seen with `Dialog_Select.Result.None`, exists because "None" reads as "no value" rather than "single-title". Once the member becomes `TagType.Unknown`, these references no longer compile.

I only swap the identifier in both comparisons and update the comment so it names `TagType.Unknown`. I leave the raw `!= 0` check alone. The comment suggests the renamed member is probably still value 0, but I should confirm that in the enum definition, since that loop relies on it. A test should check that the single-title belt count and the scouting score match what they were before for the same save data.